When the leaderboard list in the main menu is destroyed, it stays subscribed to leaderboard and game events. When those events fire later, they reach the dead object and errors appear in the log. A destroyed leaderboard should be let go cleanly, so later runs produce no errors.

LeaderboardGUI subscribes in its setup to Leaderboard.OnScoresChanged, Leaderboard.OnMyScoreChanged, GameController.OnGameOver and GameController.OnGameExited, and it never unsubscribes. These are static events, so they outlive the component. Once the GameObject is destroyed, the next game over or score change calls into a destroyed MonoBehaviour, and its handler touches transforms and text that are gone, which shows up as errors. I'll add an OnDestroy that removes exactly the handlers that were added, pairing each += with a -= for the same handler. I prefer this to null-checking inside every handler, which would leave the delegates keeping dead objects alive. GUIController has the same kind of subscriptions and probably needs the same cleanup.

For the test, I'll extend the leaderboard job. After the existing checks, it destroys MainMenu/Center/Leaderboard and does a full Run(), which should end in a game over and fire those events. Then it asserts that the log contains no "Error".